Sorting a large array of simulation results by abundance can crash with a stack overflow. This happens when most entries have the same abundance, for example an array of 100,000 default results where only one differs. The equivalent sort for pattern points already copes with this input, and the simulation-result sort should too.

Separately, reading the read-only isotopes view on a value whose isotope list was never set throws instead of returning nothing. That read should give null rather than an exception.

QuickSortAbundance already avoids recursing on both halves: it recurses into the left partition and then loops on the right by moving `left` past the pivot. Its own comment admits the weakness. Stack depth follows the left side, so a split that leaves almost everything on the left still recurses about once per element. With a large array of mostly equal abundances, the pivot probably keeps landing near the right end, which is exactly that split, and the stack overflows. The usual cure fits the existing loop. After placing the pivot at `resultIndex`, I compare `resultIndex - left` with `right - resultIndex`, recurse into the smaller side, and narrow `left` or `right` so the loop handles the larger side. That keeps depth logarithmic whatever the split. Equal sizes fall into the else branch, which is fine. I also update the comments to match. Switching to another sort or an explicit stack would be a bigger change than needed.

The isotopes property lazily wraps `_isotopes` in a ReadOnlyCollection. That constructor rejects a null list, so a value with no list throws on first read, probably including a default-initialised struct. I guard the wrap and return null in that case. Because the cache stays null, each later read simply checks again, which costs nothing.

The test should mirror the existing PatternPoint case. It sorts 100,000 SimulationResult entries with only index 7 set to abundance 1, and asserts that 1 ends up last. A check that the isotopes property returns null without throwing on an unset value would also be worth adding.